When exporting orders to an older server with "times as hours total" enabled, a crew chosen through the employee template should still reach the server. The template fills in the crew members and vehicle, and every exported time sheet should carry them in its field-crew parameters, just as the hours, minutes and distance are carried today. At the moment the template selection does not seem to take effect reliably, so the crew data is probably lost.

In the manager, `_Auftrag` is set in three places through `SetProperty(ref _Auftrag, …)` without a property name: the two branches where the loaded order is taken over, and the place where the complete order is reloaded after the preview manager is updated. If `SetProperty` takes its name from the caller, as these helpers usually do, the change notification carries the name of the surrounding member and not `Auftrag`. That fits the symptom: anything bound to or listening for `Auftrag`, probably including whatever applies the crew template to the current order, never hears about the new order. I will pass `nameof(Auftrag)` explicitly at all three sites. I will not go through the public `Auftrag` setter, because the comment says it would rebuild the preview manager for an order it just produced. I still need to check whether other listeners now react to these notifications in ways they did not before.

The existing old-server test only checks number, hours:minutes and distance. I will extend it and rename it. It will select the employee template, type "Messtrupp 2" into `cmbMitarbeiter1`, and then assert that both time sheets carry `AußendienstTrupp_Mitarbeiter1`, `AußendienstTrupp_Mitarbeiter2` and `AußendienstTrupp_Fahrzeug` as pweber, jkraus and L-VB 303, next to the values checked so far.